The flat count shown for a sector is supposed to stay at zero when its total stock is smaller than the rise plus fall counts, e.g. 100 − 60 − 50 should show 0. Instead the display shows a huge bogus number. It should show 0, and that behaviour should be testable.

Today `M_nFaltCount` is set from `Math.Max(0, _wareQuot.m_nTotalStock1 - m_nFallCount - m_nRiseCount)`. The comment says this clamps at zero, but the fields are probably `uint` and `ushort`. If so, the subtraction runs in unsigned arithmetic. A negative result wraps to a large positive value, and `Math.Max` then picks the unsigned overload, so the clamp never takes effect. The fix is to widen the total to `long` before subtracting. The extreme case of a maximum total with both counts at zero then still fits, and a negative result really clamps to 0.

I am moving the calculation into a small `internal static FlatCount` helper in a new partial half of `CoreWareModel`. That means marking the class `partial` here. A test can then call the helper directly without building a quote object. The test should check that 100, 60, 50 gives 0, that total equal to rise plus fall gives 0, and that an ordinary case such as 100, 30, 20 gives 50.